Calling FormatCostSummary currently throws a FormatException instead of returning the cost summary text, so the cost summary never reaches the user. It should return the translated sentence with the session percentage filled in and the rest of the text unchanged.

FormatCostSummary passes the translated template straight to string.Format, along with three values: PrixMois from PickFormula, the monthly session count and the weekly session count. Only {0} is a real placeholder. The trailing part of the template, after "à", is unreadable text that contains two bare opening braces, and neither starts a valid placeholder. string.Format treats a lone '{' as the start of a format item, cannot parse what follows, and throws FormatException. So the method fails every time. The extra unused arguments are harmless.

The fix I'm choosing is to double those two braces to "{{" so string.Format emits them as literal characters. I'm leaving the text itself and the argument list alone. Another option is to drop string.Format and concatenate, but that would change the pattern the surrounding methods use. Because the escaped literal is the text that goes into Translator.Translate, any translation entry keyed on the old string probably needs a look so the lookup still matches. A translated version would also need its braces escaped in the same way. A test should call FormatCostSummary with representative AppSettings and check two things: that it does not throw, and that the output contains single literal braces with the percentage substituted for {0}.